Across the math library, methods in FilterSpecs and the neighbouring types carry a no-inlining attribute. On top of each file sits the same block of six global System aliases (Sy, Sd, Sr, SpCo, SpIo, SpS), and calls are written as Sy::Math.Cos and similar. This makes simple getters, constructors and XML helpers harder to read. It also keeps the JIT from inlining trivial accessors and small helpers on hot filter paths. I want these files to read as ordinary C#, with standard usings and plain names, and with no change in behaviour.

In this file, FilterSpecs has two constructors plus LoadFrom, PutTo, SkipElement, ReadElementEnum and three WriteElement overloads (string, int, double). Every one of them carries MethodImpl with MethodImplOptions.NoInlining, reached through the SpCo alias. The file already has plain using System and using System.Xml. Below them sit six aliases to System namespaces. In the parts I'm touching, SpCo is the only alias in use. None of these methods does anything that depends on its own stack frame, so the attribute only adds noise and blocks inlining of small wrappers like WriteElement.

The need is about readability and letting the JIT do its normal job. It is not about correctness. Nothing in these bodies looks at the caller or walks the stack: they read and write XML, parse enums and assign fields. Dropping NoInlining should therefore change only code generation, not results. I still want a quick search across the project for anything that relies on stack frames, such as GetCallingAssembly or StackFrame. The other files have the same pattern, so the same reasoning covers them.

I could keep the aliases and remove only the attributes. But once the attributes are gone, the SpCo alias is unused, and as far as I can tell Sd, Sr, SpIo and SpS are unused in these files as well. Leaving dead aliases behind keeps the odd style in place. In this file, the right fix is to delete the six alias lines and keep the existing using System and using System.Xml. In files that don't yet import System but call Sy::Math, such as LinearSystem, FIRfilter and complex, I add using System and rewrite Sy::Math.Abs, Cos, Sin, Sqrt and PI as Math.… calls. PoleZeroRep doesn't appear to need System at all, so there I only remove the aliases. Each remaining Sy:: use has to be caught, or the build breaks. The compiler will find any I miss.

Edge cases: all three WriteElement overloads must still resolve the same way. They are told apart by their value parameter types (string, int, double), and removing the attribute doesn't affect overload resolution. The constructors' optional parameters, including defBeta and the defaults for sampleRate and corner2, stay exactly as they are. Property accessors in FIRfilter lose their attributes but keep their bodies as they are. In complex, one NoInlining attribute sits just before a comment line for the s-plane to z-plane helper. I need to make sure I remove that attribute cleanly and leave the following member well formed. The same cleanup probably applies to other files in the namespace that I haven't opened yet, so I'll grep for SpCo and Sy:: across the whole project.

For tests, the aim is no change in behaviour. A round trip of FilterSpecs through PutTo and then LoadFrom should give back the same filterType, passMode, order, corners, sample rate, beta and ripple. ReadElementEnum should return the default when given an unknown name. FIRfilter coefficients built from GetDefaultFilter should keep unity gain at the reference frequency. LinearSystem.ressystem and CalculateDeterminant should give the same answers on a small known matrix as before.